The nested class that represents one row or entry in the workspace tree has an unreadable name, MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD. That name appears across the tree code in fields, dictionaries, method signatures, casts and constructor calls. Anyone reading the tree-building, drawing or lookup code cannot tell what the type is without tracing it back. The type should carry a descriptive name that says it is a workspace tree node. The rename must change no behaviour, so that later work on the tree is easier to read and review.

The type in question is a partial class nested inside WorkspaceTree. It holds a context menu, an array of group members (MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB), two string-keyed dictionaries of child nodes, and an image key. In this file it is the element type of the row list HDJHDNOFFPKAHFFLCEAPPOILLEDKMLMLDOCB and the value type of the IELPAEMLGIOOJJABIJLNCOHBADAENABBJAEF dictionary, both set up in the constructor. It is also the return type of SelectedProject. In the method that rebuilds a sub-project's tree from its index file, the type shows up as the ref parameter p, the paths dictionary keyed by int, and the new dictionaries assigned to p. It is also created through its constructor for each entry and for each core file added afterwards.

None of this is broken. The problem is only the name: it gives no hint of what the object is. I plan to call it WorkspaceTreeNode. It is a node of the WorkspaceTree drawable, and it holds child and group dictionaries of its own type, so "node" fits better than "project" or "item". SelectedProject keeps its name, because it is a member name and the task is limited to the type.

I will rename the type itself rather than add an alias or a wrapper. An alias would keep the old name alive in the source and split readers between two names for one thing. Since the class is partial, every part of the declaration has to change together, or the compiler will treat the parts as two different types. Every file that references it has to move at the same time: the main tree class fields, including dragNode and secondaryNodesByName; the row-index search methods that take a target node; the list-building and group-resolution helpers, including the cast inside BJHIGIOPKNEAILCHIGBMFCFHPKNEGEPOGCLK; and the drawing loops that read rows by index. I still need to check any remaining files that construct or cast the type, such as context-menu handlers, drag-and-drop code and the other partial pieces of the class.

The meaning of the code has to stay exactly as it is. The dictionaries are still created with GmsManager.Base.stringComparer, so name lookups keep the same case rules. The constructor signature stays the same, including the ref parent that is written back into paths afterwards. The shared maxSort value, which is taken before the child dictionaries are replaced, also stays as it is. The -1 "no selection" index set in the constructor is also untouched. The one hazard is reflection or serialization that relies on the type name as a string. I do not expect that for an internal nested UI class, but a quick search for the old name as a string literal is worth doing.

Apart from those files, I need a full-solution search for the old identifier. Because the type is internal, any missed reference is a compile error rather than a silent fault. So a clean build is the main check that the rename is complete.

For tests, the rename should not change observable behaviour. A useful check is to load a workspace with a sub-project index file and compare the resulting row list against the current behaviour. That means checking row count, order, group resolution to the first member, and SelectedProject after a click. It should also cover the early-return path when the index file is missing, which should still leave the tree unchanged.